Multi-engine slots have no way to get a game config per reel engine, or the config of the engine that is playing now. Parts that need the active engine's spin settings can only see the single machine-wide game config. Every multi-engine machine should offer each engine's game config by index, plus the current one, from the shared container setup, so that machines need not wire this themselves.

Today MultiEngineComponentsBuilderModule wires up the multi-engine pieces. It registers the reel engine component as IMultiReelEngine, casts the graphics slot params to IMultiReelsConfigs, and registers the icon enumerators, render objects and icon model. Nothing gives a game config for each engine. The slot factory's lifetime scope also has a catch-all source: any concrete ISlotComponent that no module registers gets built as itself, one per scope. That fallback is going away, so anything the machines' parts need has to be registered on purpose. I'm adding the multi-engine game config to the shared module for that reason, and I'm updating the summary comment to list it among each engine's parts.

The new MultiGameConfig takes the machine's IGameConfig, IMultiReelsConfigs and IMultiReelEngine. It repeats the single game config once for each entry in ReelsConfigs. CurrentConfig indexes that list with GetActiveEngineIndex(). Building one list from the reels configs' count keeps the two in step, and the active index comes from the same engine, so the lookup lines up. A machine whose engines really use different configs can override the registration in its own module, which runs after this one. I register it InstancePerLifetimeScope like its neighbours. A test should check that GameConfigs.Count equals the number of reels configs, and that CurrentConfig follows the active engine index. I also still need to check which machines relied on the removed fallback for other components.